The migration that introduces MLogXSettings fails on databases that already hold MLogX rows. The new non-nullable MLogXSettings_ID column defaults every existing device to the empty Guid, which matches no settings row, so the foreign key cannot be created. Existing device data must migrate cleanly.

Right now Up() creates dbo.MLogXSettings with a Guid ID the database does not generate. It then adds MLogXSettings_ID to dbo.MLogX as a non-nullable Guid, creates an index on it, and adds a cascading foreign key. On an empty table that works. With existing MLogX rows, every row gets the Guid default, which is probably the all-zero Guid, and no settings row has that ID, so adding the foreign key fails. I need to fill in data between the column add and the constraint. First I give each device a fresh NEWID(). Then I insert one MLogXSettings row per device, keyed by that value, with RemotePort, Delay, AllowAnonymousConnection and ConnectionTimeout all set to 0.

I choose one settings row per device over a single shared row. The foreign key cascades on delete, so with a shared row, deleting that one row would remove every device. I reword the key comment slightly, because these IDs now come from SQL rather than the application. Those zero defaults may not be sensible runtime values, so the model's expectations still need a check. A test should run the migration against a database with several MLogX rows. It should confirm each row gets a distinct settings row and that the foreign key applies.